The PLSceneWorkbench partial class is hard to read because many of its locals have terse or misleading names. There is a bare `t` for a wait duration, `obj` for a child transform, and `colorR0`/`colorR1`, where the second one actually holds a specular colour. There is also `pos`/`slotpos`, which hold transforms and not positions. Anyone touching the assemble, drop-target and focus-highlight code has to stop and work out what each variable means. Please give these locals names that say what they hold. Behaviour, timing and visuals must stay exactly as they are.

The coroutine that attaches parts to a runner computes how long to wait. It starts from 0.9f, raises that to the slot-arrange time if the arrange time is larger, and yields a WaitForSeconds on the result. All of that sits in a variable called `t`. I will call it `waitTime` so the yield reads as plain intent. The slot-arrange time is `p_listSlot.length * 0.08f + 0.2f + 0.1f`, and I keep that expression and the comparison exactly as they are.

The two drop-target searches loop over `runner.transform` with a loop variable named `obj`. The variable is a Transform and they use `.gameObject` on it, so `obj` suggests the wrong type. I will rename it to `child` in both copies. The two blocks are identical, and extracting a helper is tempting. But this pass is naming only, and keeping the structure untouched keeps it obviously behaviour-neutral, so I will leave that for later.

The focus routine is the worst case. `colorR0` and `colorR1` are the target diffuse and specular colours. When `p_content.p_selectedRunner == part.runner` they take `color1`/`spacular1`; otherwise they take the COLOR_UNFOCUSEDRUNNER / SPECULAR_UNFOCUSEDRUNNER constants. They are then used either as animation end values or assigned directly to the material's color and "_SpecColor". Naming them `colorResult` and `specularResult` makes the second StartAnimationObject call, the one masked with PL_ANIPARAM.SPECULAR, clearly pair a specular start with a specular end. The existing `spacular0`/`spacular1` are misspelled, but I will leave them alone to keep the change tight. Fixing them would touch more lines in the same routine for no real gain right now.

In the slot-cursor block, `pos` and `slotpos` hold Transforms. The code assigns `.position` and then `.parent` on them, so the current names read like Vector3s. `trCursor` and `trSlot` describe what is actually there. The comment about attaching to the parent for tracking stays.

Sibling partial files of the class are getting the same treatment: `tp` loop counters become `i`, and slot locals get descriptive names. I should keep the vocabulary consistent with them. In the loop that uses the counter after it ends (`if (i == listSlot.length)`), the variable is declared outside the loop, so the rename keeps that semantics. Since these are partial classes, I also need to check that no new name collides with a field or property declared in another part. If `waitTime`, `child`, `colorResult`, `specularResult`, `trCursor` or `trSlot` already exists as a member, the local would shadow it silently. That still needs a look before I finish.

No logic, constants or call arguments change, so there is no new behaviour to test. What a check should pin down is that nothing moved. The assemble coroutine should still wait max(0.9, slotCount·0.08+0.3) seconds. A drop still finds the first child of the runner that contains the point. Focused and unfocused runners still get the same diffuse and specular colours, both animated and immediate. The slot cursor still snaps to and parents under the slot shape. A clean compile plus a quick manual pass through select, drop and focus in the workbench scene should cover it.